The paged document list currently gives each document's final price, paid amount and remaining balance without the correct values. Users need the real totals for each document on every page, so the list can be used to see what is owed without opening each document.

Right now the action gets one page of documents from QuameTia.Documents.SelectAllDocuments, using the page index, page size, branch, customer, year, storage, department and term filters. It then puts the page count and page index into ViewBag. The price fields on those records, Document_FinalPrice, Document_Paid and Document_Remain, are probably not filled in by that query, so the list shows empty or wrong totals. SelectDocumentPrices already works out these three values for one document ID. For each document in the current page, I call it and copy the three values onto that record.

Changing the big listing query to compute totals would touch shared data code that other callers may use. Doing it per row costs one extra call for each document, but only up to pageSize of them, so that is acceptable. It still needs a check that SelectDocumentPrices never returns null, for example for a document with no items. A test should confirm that each listed document's three values match what SelectDocumentPrices returns for that document's ID.